The command handler in this harness still accepts "axis" and "accel" commands, but the matching input paths are being retired. Anyone scripting those commands should get the unknown-command handling instead of touching dead state, so the command set only lists inputs that are still supported.

The switch in Program maps each script word to an Input or HotSpot call. "axis" parses a name and a number into Input.SetAxis, and "accel" builds a vector from index 1 into Input.SetAcceleration. Those two setters are going away with the rest of the change, so the cases have to go too or the file stops compiling. The cheapest alternative would be to keep the cases as silent no-ops. I don't want that, because a script that still sends them would look like it works when nothing happens. Dropping them lets such words fall through to whatever the switch does with unknown input. I still need to check what that is, whether it throws or logs.

The neighbouring "gyro" case already fills userAcceleration from indices 4 onward, defaulting to Vector3.zero, so scripted acceleration probably belongs there now. I need to search the scripts and tests for "axis" and "accel" and move the acceleration ones to "gyro". A test should check that "gyro" with six values sets both rotationRate and userAcceleration, and that an "accel" line now hits the unknown-command path.